The FTUE tests cover the opening narrative and landing, but nothing exercises the manage segment of the tutorial. That segment runs from the manage intro through opening Manage, dragging the first inventory card onto the deck's Ace slot, tapping Done, and the forced tap back home. A regression anywhere along that path, such as a wrong tip, a drag that doesn't register, or the group not being saved as complete, would go unnoticed. The suite needs an end-to-end test that drives this group from a save just before it and checks the tips, the return to the landing state and the saved completion.

The existing FtueTests already drive the client through a GameStateMachine using helpers like Start, Find, Tap, TipText and CompletedSteps. The test just before this point checks the landing intro text and taps through the intro. Nothing covers the manage group, which needs real UI interaction: a drag from the inventory onto a deck slot, not only taps on narrative overlays.

To reach the manage group without replaying everything before it, I can seed the save directly. Before Start, I load PlayerSave from persistentDataPath/gameserver and set ftueData.completedEvents to FIRST_BATTLE, SECOND_MISSION and RECRUIT. I also set missionSetProgressions so missions 1 and 2 of set 1 count as completed and attempted. That should make the client open on the manage narrative. I don't know how many pages that narrative has, so I tap it in a bounded loop of up to 5 while the overlay is present, rather than hard-coding a count. After tapping Navigation/Buttons/Manage, a popup appears asynchronously, so I wait with RunUntil for its Button1 with a 5 second limit before tapping it. Then I tap EditDeckButton and the deck widget's EditButton, and expect the tip "Pick up your new unit."

The drag is the awkward part. Tapping by path doesn't work because the source is whichever EditDeckViewInventoryCardContainer is active in the hierarchy. I pick the first active one. The target is the Ace slot of the deck currently shown in the editor. CurrentDeckView on EditDeckView is non-public, so I read it by reflection and call GetSlotTransform(FaceValues.Ace). Reflection is brittle, but it is better than finding the deck by path, because the editor centres one deck among several and only that one is the tutorial's target. Player.Drag returns a bool, and I assert on it so a drag that silently fails shows up clearly.

After the drag the tip should become "Tap Done." Tapping InventoryContent/GreenButton should give "Go back home." Then I tap Navigation/Buttons/Home. I need the UnitManagement namespace imported for the editor types. LandingState I fully qualify inline.

The test should pin down each tip in order. It should check that the machine really returns to LandingState, waiting up to 5 seconds. It should check that the landing then points at missions with "Back to the missions!". Finally, CompletedSteps should contain both MANAGE and FTUE_RETURN_HOME_FROM_MANAGE, so the group counts as finished in the saved data and not only on screen. The one-second Player.Run pauses give tip transitions time to settle before each text assertion.